The emote scoring in GameMode_PlayerEmote checks for a null girl statement and null feedbacks through RuntimeServices.EqualityOperator calls, which make a simple check hard to read. Those checks should use plain C# null comparisons, with the same behaviour, as part of the wider cleanup of this game logic.

Right now, when UITasks.SelectedEmote is zero or more, the mode wraps MotorTasks.LastGirlStatement and its EmoteFeedbacks in negated RuntimeServices.EqualityOperator calls against null. Both are plain references, so two direct != null checks joined with && say the same thing. The && short-circuits, so EmoteFeedbacks is only read when the statement exists, just as before. Other modes do set LastGirlStatement to null, so that first guard matters and must stay. I am only changing how the condition is written. The unboxing through RuntimeServices.UnboxInt32 on the next line stays as it is for now.

The comment already warns that SelectedEmote must fall inside EmoteFeedbacks. This edit adds no bounds check, so an index out of range still fails the lookup as before. A test should confirm three things: a null statement skips scoring, null feedbacks skip scoring, and a valid statement with a valid index still yields the same score.